Newbie gift rows can be shown but not claimed: nothing carries a claim to the server, applies the reply, or reports a refusal. Players should be able to claim a newbie gift. The items should land in the inventory and the received-gift popup should show them. The row should then show the gift as claimed. A refused claim should show the localized error popup, as the check-in and free key claims already do.

In this context setup, the level-up, check-in and free key claims each get a command triple: a send command, a receive command and, where one exists, a status command. Their update-status signals are bound for injection only, next to the gameEvent command bindings. Newbie gifts have none of this. The newbie row mediator only holds the view, so a claim has no path to the server and a reply has no handler. I follow the existing pattern and add a newbie triple. The send command takes the gift id as its int payload, caches it and sends the request. The receive command applies the result and marks the cached id as claimed. The status command shows the localized error popup.

The refresh signal is bound ToSingleton rather than to a command. The receive command and every NewbieGiftRowMediator inject it, so they must share one instance. Otherwise the dispatch would never reach the rows' listeners, and nothing needs to run as a command on it. Outside this file I still need the signal classes and the CmdId mapping in NetworkPackageProcessing. The mediator also has to add the listener in OnRegister and remove it in OnRemove, so that rows which have been torn down stop listening. A test should dispatch the send signal with an id and check that the id is cached and the request is sent. It should feed a reply and check that the id is in the claimed list and that the rows refresh. A status reply should raise the error popup.